Refunds for the shop's own orders can't be sent through Alipay today. The Alipay helper only signs calls with the one app id and key pair it is built with, while a shop keeps its own Alipay app id and keys in PublicAccountSet. We need a way to refund an order amount with the shop's own credentials. The caller should get a plain success-or-fail answer with the reason, so order handling can act on it without parsing Alipay's JSON. The existing background refund and sign-status jobs must keep working.

AlipayFunction keeps AppId, PrivateKey and AlipayPublicKey as members and stores an HttpContext passed to its constructor. Refund and QuerySignStatus sign with whatever those members hold. The background refund job and the sign-status polling job build it with no arguments and parse the LitJson reply themselves. Nothing lets a caller supply a shop's own keys. I'd rather not thread three extra parameters through every Alipay method. Instead I'll add a constructor that chains to the context one and then overwrites the three members, so every call on that instance uses the shop's app. Both jobs then construct it with a null context, because they have none.

On top of that, a small AlipayPublicClass.Refund takes the app id, keys, order number and decimal amount. It formats the amount with "f2" and calls the refund with no app auth token. It returns "success|" plus the raw body only when alipay_trade_refund_response has code 10000. Otherwise it returns "fail|" plus sub_msg, falling back to msg. An empty body means the call itself failed and was logged, so that gives a bare "fail|". A reply missing the response node also counts as a failure rather than throwing.

The tests should pin down three things. First, querying the sign status of a fresh random business code comes back with code 10000, and its order_status is not one of the confirmed or cancelled states. Second, a refund is refused by default, both through AlipayFunction and through the new wrapper, which must start with "fail|". Third, once the stubbed client is primed with a code-10000 answer for alipay.trade.refund, the wrapper starts with "success|". While I'm in the tests, the OSS upload test should also delete the stored file it leaves behind.